When a one-shot animation callback throws, the exception is silently swallowed and the list is never cleared. Callbacks that already ran stay registered and fire again on the next animation event, and nobody sees the error. Wanted: a failing callback gets reported in the log, the other callbacks still run, and the one-shot list is still emptied.

Today ProcessCallbacksList loops over _callbacks and skips entries whose Target is null. It invokes the rest and calls Clear after the loop, all inside one try with an empty catch. If one callback throws, control jumps past the rest of the loop and past Clear. The exception disappears and the whole list survives, so callbacks that already ran run a second time on the next animation event. That breaks the one-shot promise and hides the failure.

I'll wrap each individual invocation in its own try/catch and log with Debug.LogException, passing this as context so the object can be picked out in the editor. The loop then continues and Clear is reached. I'm keeping the outer catch as a safety net, but it now logs too. The event is still raised afterwards either way. I'm not restructuring the loop: reading Count on each pass still lets a callback append to the same list mid-pass. The doc comment needs updating. A test should register three callbacks with the middle one throwing, then check that the other two run once, the list ends up empty, the exception is logged, and a second event invokes nothing.